The collider parameter in HaliAttack_levelfail's trigger handler is called `cu`, which tells a reader nothing. The same kind of terse naming shows up in the other trigger scripts. The handler should use a clear, consistent parameter name so the scripts read the same way and are easier to maintain. Behaviour must stay exactly as it is.

In HaliAttack_levelfail, `OnTriggerEnter` takes its `Collider` as `cu`. It checks `cu.gameObject.tag == "env"` to run the optional fire effect. It also checks `cu.tag == "bomb"` to fail the level, which means showing the ad, activating `Level_Failed` and so on. The name `cu` means nothing. The other trigger scripts use `pla`, `A` and `Arrowmover` for the same parameter, so I'm renaming all of them to `other`, the name Unity itself uses for this callback.

This is a rename only. Unity finds `OnTriggerEnter` by its name and signature, not by the parameter name, so the message binding isn't affected. I'm leaving both tag checks as they are. That includes the mixed use of `other.gameObject.tag` and `other.tag`, which give the same value, so touching them would only add noise. Both conditions must behave the same afterwards. The existing comments still apply and stay in place. A quick play test that hits an "env" collider and a "bomb" collider should give the same results as before.